The delegate and field arguments passed to the helper classes in this tools form use opaque slot names such as SlotHolderV.Slot08, FileScanner.Shared, InstanceHolder26.Slot01 and UploadLimiter.Handler. Nobody reading the form can tell what each call does. The request is to give those arguments descriptive names, with the form behaving exactly as it does now.

Today OnFormClosing calls SlotHolderV.Apply(e, false, SlotHolderV.Slot08), then hands off to FormClosingHelper. FormatStoredNumber builds its string with InstanceHolder26.Concatenate(..., InstanceHolder26.Slot01), and the number inside it is produced by FileScanner.Reference(ref x, FileScanner.Shared). ParseNumber merges text through UploadLimiter.MergeText(..., UploadLimiter.Handler). Each last argument picks the operation the helper runs, but the slot names hide what that operation is. The call shapes read as assigning false to the closing args' cancel flag, formatting an int, and concatenating strings, so I plan the names Cancel, ToStringCall and Concat, matching the names the other forms use for the same members. Renaming at the call sites is not enough, because the members themselves have to be renamed in their holder classes.

Every other caller of Slot08, Shared, Slot01 and Handler on these holders has to be updated in the same pass, or the build breaks. Some of those members may be shared with unrelated meanings. For example, InstanceHolder26.Slot01 appears in several forms, and I still need to check that each use really is concatenation before renaming it. Behaviour must not change. A test should confirm that FormatStoredNumber still returns "" for non-positive values, that the prefix and suffix wrapping is identical for positive ones, and that closing the form still clears Cancel.